Several files in the tendering MVC projects carry long lists of using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies, and makes later reference cleanup harder. The unused imports should be removed without changing any behaviour.

This file imports several namespaces that probably nothing in it uses. These are Fenlalio.CommonLibrary.MvcBase.Views.Base, MvcLib.Http, MvcLib.Json, ReferenceData.Mvc.Views.Base, ReferenceData.Mvc.Views.Edit and AlneDex.ContractsManagement.Mvc.Tendering.Models.Configuration. They are likely leftovers from code that was moved or deleted. The sibling controller and model files have the same problem, so I am cleaning them in one pass, keeping the directives each file still needs, such as MvcLib.Controllers, MvcLib.Views, MvcLib.TreeModel and the Tendering.Models namespaces.

I am not reordering or reformatting the remaining usings, so the change stays a pure deletion and is easy to review. The risk is extension methods or types that resolve only through a removed namespace. Extension methods don't show up as an obvious type reference, so the IDE's unused-import analysis and a full build of every affected project are the real check. Generated partial classes and views that share these namespaces also need a look. No test needs to change; the solution should compile cleanly and existing tests should still pass.